Request-building handlers name their local packet objects after the packet type, e.g. gS_THIEF_CATCH_REQ, which is noisy and hard to read. I want them to use a short, consistent local name so the send paths read cleanly. Behaviour must stay exactly the same.

In OnClickThiefCatch the handler plays the YANGSANG voice clip. It then builds a GS_THIEF_CATCH_REQ in a local called gS_THIEF_CATCH_REQ and sets its index from int.Parse of obj.Data's text. Finally it sends the request with id 51350. The local's name just repeats the type with odd casing, and that makes the three lines harder to scan. The event item dialogs follow the same pattern with GS_EVENTITEM_REQ, so I'm renaming all of these locals to req for consistency.

This is a pure rename. The audio request, the int.Parse call and the packet id stay as they are. I'm keeping the existing comment that unparseable Data throws FormatException, because that behaviour doesn't change. I'm deliberately not adding parsing guards or changing the short narrowing in the event dialogs, since that would be a behaviour change and doesn't belong in a rename. No new test is needed beyond confirming that everything builds and the same packet goes out.